Each approval record today keeps only who acted, when, and the outcome. Nothing says which device the approval came from, and there is no place for the approver's comments. Approval history should capture both. The entity's naming should also line up with the rest of the approval code.

The entity EDSApproveStatus holds one approval action: the acting user, the time and the outcome. Its user field is exposed as UserName, backed by _UserName. I want to record the device the action came from and any remarks the approver adds. While I'm in here, I'll rename the class to EDSApprovalInfo and the property to Username. That is the casing used elsewhere; the voucher sync code, for instance, reads voucherToSync.Username. I'm keeping the existing private-backing-field style for the new Device and Remarks string properties instead of switching to auto-properties, so the class stays consistent. I'm also leaving _UserName as it is, since it's private.

Both renames break callers. Every reference to EDSApproveStatus and to .UserName on this type needs updating. Any mapping that binds by property name, such as serialization or data-reader column mapping, probably needs a look too, because the casing change could silently stop populating the field. Device and Remarks can be null when older records lack them. A test should confirm that Username, Device and Remarks round-trip through whatever populates this entity.